The test suites' comments and summaries still point at a work-tracking breakdown that means nothing to someone reading the code. WorldTests opens with "Issue 11, items 4-7", and its section comments start with "Item 4:", "Item 5:" and so on. Other test classes do the same with "Issue 6" and "Job 1"–"Job 8". Those numbers refer to planning notes, not to anything in the project. They make readers wonder what they are missing, and they will rot. The comments should describe only what each group of tests covers.

In WorldTests, the summary on the class reads "Issue 11, items 4-7", followed by a plain list of what the class covers: sound, the train ride and hell, lighting, culling and blinking, and editor helpers. Every grouping comment above a [Fact] works the same way. It has an item prefix and then a short topic, such as "Item 4: ducking", "Item 5: comets" or "Item 6: tilt-shift". The topic half already says what the reader needs. The prefix adds nothing the test names don't already show.

The prefixes come from how the work was split up. They describe the planning, not the code. Someone opening the file later cannot follow "item 6" anywhere, and if the issue is renumbered or closed, the labels turn misleading. The same pattern shows up in the player-facing test class with "Job 1" through "Job 8", and in the missing-classes summary with "Issue 6". So I want to clean all of them in one pass, not just this file, so the suite reads consistently.

I considered replacing the numbers with something more durable, like a short rationale or a link to the design. But no such target lives in the repository, and the topic text already works as a section header. So the simplest fix is to drop the prefix and capitalise the first word of what remains: "Item 4: the audio engine" becomes "The audio engine", and "Item 6: culling" becomes "Culling". For the class summary, I keep the list of areas and remove only the issue reference, so it still tells a reader which topics live here.

I'll take care to touch nothing else. The test bodies, method names, helpers like Tap, and the made list all stay as they are. This is comment-only, so behaviour can't shift. I do need to keep the case right where the topic begins with an identifier. In the other file, "Job 8: TestingOnly" should become just "TestingOnly", keeping the class name's casing rather than forcing a sentence form. Where two sections share a number, like the three "Job 6" breath and footstep sections, each simply keeps its own topic. The numbering grouped them, but the topics still read fine one after another.

Other places still need a look. I should search the test project for any remaining "Issue", "Item" or "Job" references in comments or summaries, so that none survive in a file I haven't opened. I should also check that no doc-generation step or tooling keys off those prefixes; it probably doesn't, since they are free text. The MissingClassesTests summary points readers to PlayerTests and FrontEndTests by class name. Those pointers are real code references, so they stay.

No new test is needed, because nothing executable changes. The existing suite should compile and pass exactly as before, and that is the check I'll rely on: a full test run with the same count of passing facts. A quick grep afterward for the old prefixes confirms the cleanup is complete.